When a sacrifice slot in the inventory is emptied, the character view it was showing is not returned to the "Ui" spawn pool. Choosing another character for the same slot therefore spawns a fresh view, so the pool keeps growing as players swap sacrifices back and forth. Emptying a slot should give its character view back to the pool. The next character chosen should then be shown in that same recycled view, parented under the slot again, and the pool should hold only one view for the slot rather than one per character ever chosen.

A `CharacterSlot` gets its character view by spawning from the `PathologicalGames` pool named "Ui" when its `Model` is set to a `PlayerCharacterViewModel`. Emptying the slot through `Reset` probably clears the model and detaches or hides the view, but does not despawn it. The pool never sees that view come back, so the next `Model` assignment spawns another instance and `pool.Count` rises each time. The fix is to have the slot's empty path despawn the view it owns and forget it, so the next spawn can hand the same transform back.

I prefer despawning to two options the code also suggests. Destroying the view would break the pool's bookkeeping. Keeping the view in the slot and just rebinding it would leave the pool unaware of it and tie the view's lifetime to the slot. Despawning keeps the pool as the single owner. There are some edge cases to handle. Resetting a slot that holds no view must do nothing, and a second reset after the first must not despawn twice. The recycled view has to be reparented to the slot on respawn. Despawning may only complete after a frame, so the test steps `UnityEngine.StandIn.FrameLoop.Step()` between the reset and the next assignment. Other slot types that share this spawn path probably need the same check.

The test should build a real slot from the "CharacterSlot" prefab. It needs the data manager and the `BlackLoadingAirLocks` front-end load, and it routes unlisted assets through `Start.BootScene`'s private `Unlisted` by reflection, restoring the hook in a `finally`. It then sets a rabbit model, resets, steps a frame and sets a different character. It should check three things: `pool.Count` is only one above its starting value, the view at that index is the same transform the rabbit used, and that view's parent is the slot's transform.